The component that registers the custom graphic-type handlers subscribes to several static callbacks when it wakes up and never unsubscribes. When a scene containing it is loaded again, or a second instance exists, the handlers pile up and run more than once. The handlers should be active only while the component exists, with no duplicates after reloads.

In Awake the component hooks OnCreateCustomGraphicObject into AdvGraphicObjectFactory.CallbackCreateCustom. It hooks OnParseRootDir into both AdvCharacterSettingData and AdvTextureSettingData's CallbackParseCustomFileTypeRootDir, and OnParseCustomFileTypeLoadSubfiles into GraphicInfoList.CallbackParseCustomFileTypeLoadSubfiles. These are static events, so they outlive the instance. A destroyed instance's delegates stay attached and keep being invoked, and each reload adds one more set. The existing comment already admits this.

The fix that matches Awake is to detach the same four handlers in OnDestroy, one for one. Removing a delegate that was never added is harmless, so it is fine if Awake did not finish. I'm choosing this over a static "already registered" guard, because a guard would leave handlers tied to a dead object after the first instance is destroyed. I'm also not using OnEnable/OnDisable, because the registration in Awake should keep working while the object is disabled. The only other edit is to rewrite the comment so it describes the new lifecycle. A test should load the scene, destroy it, and load it again, then check that each callback's invocation list holds exactly one handler, or that a custom file type is resolved exactly once.